Creating an AiCenter currently loads the production pack keys right away, even for commands that never touch content packs. If loading those keys is slow or fails, every AiCenter command pays for it or breaks. The lab key file is also read as soon as the trusted key list is requested, not when it is used. Key loading should happen only when a key is first actually read, so that unrelated commands start cleanly and avoid the cost. The set of keys trusted and the release-candidate rule must stay the same.

Right now ProductionPackKeys is a static readonly array set by calling TrustedKeys.Load(TrustedKeys.Pack) in its initializer. That runs during type initialization, so it effectively happens whenever AiCenter is first used, whether or not any pack work follows. A failure there surfaces as a type-initialization error that takes down the whole class. TrustedPackKeys() then copies that array into a new List and, on a release-candidate build with the lab key file present, reads the file at once.

I'll wrap the static in a Lazy<byte[][]> so Load runs on the first read of .Value. For the per-call list I don't want TrustedPackKeys() itself to touch the disk, so it returns a small IReadOnlyList<byte[]> wrapper that holds the builder delegate and runs it the first time Count, the indexer or the enumerator is used, then keeps the result. The builder body stays as it is: production keys first, then the lab key under the same Installer.IsReleaseCandidate and File.Exists check. Returning a Lazy<List> would be simpler, but every caller would then need to change to read .Value. A read-only list interface keeps most uses as they are.

Because the return type goes from List<byte[]> to IReadOnlyList<byte[]>, I need to check every caller for List-only members such as Add or for passing the result where a List is required. Those spots need adjusting. One behavior shifts: the lab key file check now happens at first read, not when TrustedPackKeys() is called. Tests should check that making an AiCenter does not call TrustedKeys.Load and that the first read does. They should also check that the key contents and order match the old result, with and without the lab key file.